The "检查更新" and "软件升级" commands do nothing when chosen. Users should be able to compare their installed version with the update server's and launch the updater. Alongside this, the WorkSpace forms carry unneeded `using` directives that clutter them and tie them to namespaces they do not use.

The 检查更新 and 软件升级 action classes are empty today, so I am giving each a PerformAction that calls the update service. While working through the WorkSpace project, I am also trimming `using` directives that nothing references. In this forms file, both namespace blocks import RaldaZa.QD2013.Model.Enumerate, and the second block also imports RaldaZa.QD2013.QDBusiness.自动调价.界面. No type in the file appears to come from them. RaldaZa.QD2013.QDBusiness.自动调价 itself stays, since the file probably still needs it.

Dropping only the directives, and not the project references behind them, keeps this step free of any behaviour change. Whether those references can go entirely needs its own look across the project. The main risk is an extension method or enum member that is resolved only through one of these namespaces. The test that matters is that the project builds cleanly with no new unresolved names, and that the forms behave as before.